In the main window, the small restore button and the Restore and Maximize items in the child windows' context menu do nothing when clicked. Maximize should make the chosen child window fill the main window. Restore should put it back at its earlier position and size.

The designer code builds cmdRestoreForm, restoreDownToolStripMenuItem and maximizeToolStripMenuItem and sets their size, name and text. It never subscribes to their Click events, so clicking them has no effect. The handlers live in the partial class next to this one. maximizeToolStripMenuItem_Click finds the form through the context menu's SourceControl, a RadioButton whose Tag holds the form. It saves the form's bounds in an OpusFormTag, removes the border and docks the form to fill. RestoreDown_ToolStripMenuItem_Click undoes this. It looks at the sender: a menu item leads to the form through the RadioButton, and a Button leads to the active form.

Because the restore handler already branches on the sender type, I point both the button and the Restore menu item at that one handler instead of writing a second one. A test should check three things. Maximize docks the form to fill with no border. Restore brings back the saved location and size, and it keeps the current size when RestoreSize is empty. The button restores the active child. Other menu items, such as Discount groups and several options entries, are also left unwired, and I fix those in the other files.